The scorecard view model has two spots that are harder to read than they need to be. When a goal row already exists on the form, it is looked up and has its value set in a single expression that hides an assignment inside parentheses. The data context setup also gives its load options a one-letter name. That name is easy to confuse with the goal loop variable used elsewhere in the class. Both should read plainly without changing what the code does.

Right now, in the save loop over goal rows, the branch for a row that is not new does two things in one statement. It finds the matching entry in savFormular.FormularZiele with Single on FormZielID, assigns it to fz inside parentheses, and writes z.Wert onto it. Because that else branch has no braces, a reader can easily miss that fz is also set there. The same loop's new-row branch sets fz one property at a time, so the two sides don't match in style. In neuDbctx, the DataLoadOptions instance is called z, and the same letter names the goal being saved in the loop above.

I'll give the else branch braces and split it into two statements: look up fz first, then set fz.Wert. Behaviour stays the same. Single still throws if there is no match or more than one, and fz still refers to the tracked entry afterwards. I'm not adding a null check or a SingleOrDefault fallback, because that would change behaviour. This is meant to be a readability change only.

For neuDbctx I'll rename the variable to loadOptions. The five LoadWith calls stay as they are, with the same order and paths, and so does the assignment to _dbctx.LoadOptions. The code-behind of the view gets similar cleanup alongside this. Since nothing observable changes, the useful check is that saving an existing goal row still updates its Wert, and that forms still load their indicators and goals eagerly.